Several UI test classes each carry their own private copy of the same message-pumping wait helper, and the copies have drifted: some give up after 300 tries, others after 500. I want one shared helper with a single, consistent timeout, so flaky waits are tuned in one place.

Each UI test class defines a private static WaitFor(Func<bool>) that loops, calling Application.DoEvents and sleeping 20 ms until the condition holds, then asserts it with Assert.True. This class, like most of the others, allows 500 iterations, but at least two copies allow only 300. That makes those tests time out earlier for no stated reason. Any fix to the wait has to be made in every copy.

I'll move the method into one internal static helper class in the test namespace. I'll keep the 500-iteration bound, roughly ten seconds, so the classes that used 300 now get the longer wait. I'll pull it in with a using static directive so the existing WaitFor calls compile unchanged. I chose that over a base test class because several of these classes already differ in setup. The classes that still import System.Threading and friends for other reasons keep those usings. If a test relied on the shorter timeout to fail fast, it now only runs longer, with the same assertion.